The photo-capture routine in FitnessGaming has confusing code. The vertical offset of the capture rectangle is held in a variable named `heighRect`. That misspelled name reads like a height, not a row position. Float literals are also written as `(float)0.5625` and `(float)2` casts. This is a readability cleanup, part of a wider tidy-up of unclear names across the fitness scripts. Capture behaviour must stay exactly the same.

In CaptureByRect I pick a crop rectangle based on the level. For the non-Exercise case the width is Screen.height * 1.333f, centred horizontally, with a vertical offset of 0. For Exercise the crop is a full-width 16:9 band, with height Screen.width * 0.5625, centred vertically. That vertical offset is stored in `heighRect` and passed as the y argument to the Rect, next to `rectColumn`. The name `heighRect` misleads anyone who reads it, because it sits beside `defuectHigh`, which is the real height. I'll rename it `rectRow` so it pairs with `rectColumn` as the row and column origin. I'm leaving the odd `defuectWidth` and `defuectHigh` names alone for now to keep the change small.

I'll also replace the `(float)0.5625` and `(float)2` casts with plain `0.5625f` and `2f` literals, including the heightFloat calculation later in the method. These give the same float values. Dividing by `2f` keeps the arithmetic in float. So the rectangle and the output size stay the same, and nothing outside this method depends on local names.

A sanity check should capture in both Exercise and non-Exercise modes and confirm the crop is unchanged, for example a 1920-wide screen still giving a 1080-high band centred vertically.